Every menu option built through AddOption needs to carry one more string value besides its text id and key, and the call sites need to match. The restart/quit choices and the yes/no prompts pass nothing for it yet, so they should pass an empty string. The unused `Common` import should also go.

The choice menu here builds two options, restart and quit, each with a button background from D2OoziChoiceMenuComponent.CreateButtonBackground, a numeric text id (46 and 21) and a key string. AddOption is getting one more string parameter, probably a secondary label or identifier per option. So every caller has to supply it, or compilation fails. These options have no use for it, so I pass an empty string and leave their behaviour alike. The yes/no prompts elsewhere, including the vote screen with the extra images, get the same treatment.

I could give the new parameter a default value so that old calls keep compiling. I prefer explicit arguments, so that each call site shows that it chose an empty value. AddOption itself still needs a check that an empty string is handled cleanly, with nothing drawn and no lookup. The `using Common;` line goes because nothing in this file appears to need it any more. A quick check should confirm that the restart/quit and yes/no menus still render and navigate exactly as before.